The SaveProfil method and the URI-to-directory helper in the Wizard_PHARMA code declare local variables that are assigned but never read. They clutter the code and trigger unused-variable warnings. They should be cleaned up without changing how profiles are saved or paths are parsed.

In SaveProfil I read mysettings.ConfigurationDirectory into ConfigurationDirectory. Further down I build TempzipFile by joining that directory, a backslash and ConfigurationFileName. Nothing after that reads TempzipFile, so the directory local exists only to feed it. The packing step is driven by the temp XML and the package name. In the later helper that turns uUri into a backslash path, strDestination is set to string.Empty and never read. All three declarations can go. The only side effect to consider is the cast of lstSettings at the GeneralSettings index, and that cast stays because mysettings is still used. A property read on ConfigurationDirectory probably has no side effects, but that is worth a quick check.

The WorkspaceAddin counterpart has the same leftovers, destFileDirectory and strFileName, so I'll clear those too for consistency. I won't refactor anything else. A test should confirm that saving a profile still produces the same .cof output and that the URI helper still returns the same directory string.